When no INI file is given on the command line, the panel builder looks for SYVILOR.ini inside the project folder. That file is really per-installation configuration, so each project folder would need its own copy. The default should be the INI file that sits beside the program. An explicitly passed INI path should keep working as it does now.

Today, when args has one element, strPathINI is built with System.IO.Path.Combine(project, iniFileName & ".ini"). The project folder is also the default for strThe3DSym_Dir and strTheSIFFiles_Dir, which makes sense for those. It is wrong for the INI file, because that file holds program-wide settings rather than per-project data. I'll point the default at My.Application.Info.DirectoryPath instead, still using iniFileName plus ".ini". I'll leave the explicit args(1) override, the symbol and SIF folder defaults and the HMSMT catalog default untouched, and update the summary comment so it matches.

The edge case is the StartTests test. It writes .pty files into a temp dir and calls Start with just {dir}, which relies on the INI being found in that dir. With the new default it would probably read whatever INI sits beside the test runner. So that test should pass Path.Combine(dir, "SYVILOR.ini") as the second argument, which also pins down that an explicit INI path still wins. A further test could check that omitting the argument resolves to the application directory.